When a control panel applet is opened or closed, the applet should get back the data it supplied when it was inquired. Today that does not happen, and closing the library sends the wrong data. Applets that use their data to find their state then misbehave, so the pairing needs to be correct and covered by a test.

Open and Close in the applet class choose the lParam2 data with the condition backwards. When IsUsingDynamicResources is true they send _info.AppletDefinedData, and otherwise _dynInfoA.AppletDefinedData, so each applet receives data from the inquiry it did not answer. I am swapping the two branches in both methods rather than changing the flag, because the flag is probably used elsewhere. The Unicode inquiry path has a related slip: it reads hIcon from _dynInfoA even after filling _dynInfoU. The library wrapper's no-argument CPlApplet also calls through a two-argument delegate, which does not match the four-argument entry point. I am routing it through the four-argument overload with zeros instead. Initialize should throw when the module returns zero, and the data formatting should use ToInt64 so 64-bit pointers do not overflow.

The test should check that opening the second item prints "Applet opened: Sounds (data 2)". It should also check that disposing the library stops each applet in order with its own data: "Keyboard (data 1)" and then "Sounds (data 2)". That pins both the Open and Close paths.